The "grab" command reports wrongly. When a player picks up a loose weapon, it prints "no loose weapon" even though the player now holds one, so the output contradicts itself. It should name the weapon that was touched. Separately, the per-player dump lists the player's own component fields but not the held weapon's numbers, so the tuned values a player actually fights with cannot be checked there.

Grab finds the closest WeaponPickUp, calls PickUpWeapon with its id and game object, advances a Frame, and then returns that pickup. Picking up probably destroys or consumes the pickup's game object. Once a Unity object is destroyed, its overloaded truth test reads false, so the caller's check on the result fails and prints "no loose weapon". Reading the name afterwards would also fail. My fix is to read best.name before the pickup and Frame run, and to return that string, with null when no pickup was found. The grab case in Program then has to test for null rather than using Unity's truthiness. I return a plain string instead of keeping the object because nothing downstream needs it after it has been consumed. A test should confirm that a grab beside a weapon prints "touched <name>" along with the held weapon, and that a grab with no pickups prints "no loose weapon".

In the dump, the fields come from c.GetComponents, so the Fighting.weapon component is missing when it lives on another object. I will collect the components into a list and, when fighting and its weapon both exist, add the weapon too. The existing loop already skips null entries and Transforms and reflects the public declared fields. A held weapon that is probably a tuned copy then shows its own values.